In a loading scene that shows no players and has no loading doors, the player-ready event never fires and the doors-closed callback is never invoked. Any flow that waits on this scene stalls. The scene should report readiness once the mission is ready, and it should let the caller continue right away.

Right now the OnPlayerReady event only adds and removes handlers on mOnPlayerReadyDelegate, and nothing in this class ever raises it. The doc comment says as much. So whoever subscribes waits forever. The shared loading flow probably also calls SetPlayers with an onLoadingDoorsClosed callback and waits for it before going on. This scene has no doors to close, so that call has to be answered some other way. The combat loading scene ties "player ready" to the mission being ready, and I'm copying that instead of inventing a separate trigger here.

I'll add OnMissionReady, which raises the delegate after a null check. I'll add SetPlayers, which ignores the player infos, image view model and score service and calls the doors callback at once if it isn't null. I also need to update the event's comment. The interface and the caller probably need a look, to confirm they call OnMissionReady on this scene.

Tests should check three things. OnMissionReady fires the event with this scene as the sender and EventArgs.Empty. It is harmless with no subscribers. SetPlayers invokes the callback synchronously and tolerates a null callback.